When the player leaves a ghost's zone, that ghost's radio audio can keep playing at the last volume it had. Every ghost outside the current zone should be silent, so the radio gives a reliable cue to which ghost is near.

Right now UpdateVolume silences only the ghosts in activeGhost, and only in the branch that runs after currentGhostZone has been checked. That branch clears the list afterward. Any ghost that does not pass through that path keeps whatever volume it last had. The comment on that loop even admits that otherwise they keep their last volume. So the silencing depends on the bookkeeping of activeGhost being right at the moment of leaving, and that is fragile.

I'd rather reset every entry in ghost to zero at the top of UpdateVolume, before the current zone is found, and let the zone logic raise only the ghosts that should be heard. It works as a baseline, and I think it is simpler than patching every transition. I'll keep the existing activeGhost loop, since it is harmless, and trim its comment. The test should exit a ghost's zone while staying in the player zone, wait, and check that the volume is 0. It should then re-enter that zone before exiting the player zone, and check that the volume is 0 once the player zone is left.